When a player completes a customization set and earns its collection reward, the reward is granted with no notion of when the change happened. Other command paths pass the command's time through, but this one does not. Rewards from completing a customization group should be granted with the same timestamp as the customization command that triggered them, so time-dependent reward logic behaves consistently.

Right now SetCustomization takes only the part, id and colorId. When the number of same-group customizations goes from 2 to 3 and the revenue is still available, it calls RevenueUtils.GiveRevenue with just the core and the revenue def. The command handler already has a dateTime in hand, since it passes one to QuestModule.OnChangeCustomization right after. GiveRevenue probably needs a time now, perhaps for energy or timed parts of a revenue. I could read a clock inside the module, but shared logic runs deterministically from commands, so the time has to come from the command. I'll add a DateTime parameter to SetCustomization and forward it to GiveRevenue. The caller in the command handler then passes dateTime. The broken using S; also has to point at DraviBex.SharedLogic.States, where CustomizationPartState now lives.

Edge cases: only the 2-to-3 transition grants anything, and UsedCustomizationGroup still blocks repeats. A test should check that completing a group grants the revenue once, using the command's time. Changing parts afterwards should grant nothing.